The management console code uses a different alias in nearly every file for the same namespace. In this file System.Windows.Forms is aliased as TC. Elsewhere the same namespace is aliased as AlladorWinForms, and the portal service namespace appears as pollSvc. None of these names says what it points to, so a reader of the DataGridView setup, painting and sorting code has to check the using block to learn that TC means WinForms. I want one clear, consistent alias for System.Windows.Forms across the console. Behaviour must stay exactly the same.

This file builds two WinForms DataGridView controls, one in logonDGV and one in usageDGV, and hosts them as the Child of the WPF elements logonLasts and usageHistory. It also custom-paints cells in dataGridView_CellPainting and sorts through the DataTable DefaultView in dataGridView_ColumnHeaderMouseClick. After binding data it turns built-in column sorting off and auto-sizes the columns. All of the WinForms types involved go through the alias TC. That covers DataGridView, the event handler and event args types, DataGridViewElementStates, TextRenderer, TextFormatFlags, DataGridViewColumn, DataGridViewColumnSortMode and DataGridViewAutoSizeColumnsMode. The name TC tells a reader nothing, and another file in the same namespace calls the same thing AlladorWinForms. That inconsistency is the whole problem. Nothing here is broken at runtime.

I could drop the alias and add a plain using for System.Windows.Forms, but that would not work. The file already imports System.Windows, System.Windows.Media and System.Windows.Shapes. Bare names would then collide, probably on things like MessageBox or shape and brush types, and the painting code already spells out System.Drawing types in full for a similar reason. So the WinForms namespace has to stay behind an alias. The only choice is the name. Forms is short, it matches the last part of the namespace, and a WinForms type reads clearly at every call site in a WPF file. I will use the same name in the communication-triggers file that now uses AlladorWinForms, so that its MessageBox, MessageBoxButtons, MessageBoxIcon and DialogResult references read the same way.

The rename is mechanical, but I need it to be complete. Any TC. prefix that survives would fail to compile once the alias is gone, so the compiler catches misses in this file. I also need to be sure the new alias does not collide with anything already visible here. The name Forms must not already exist as a type or namespace reachable from ObviRix.ManagementConsole, or from the imported DalviLin, DalviLin.Data and DalviLin.WCF namespaces. That still needs a quick check in the project.

For the same kind of tidy-up in nearby files, I will rename pollSvc to PortalService, since it aliases DalviLin.WCF.PortalService, and fix its CommandType.UpdateLicense and ReloadLicense comparisons to match. One file declares StatusPanelNS as an alias for DalviLin.Controls.StatusPanel. It probably has no remaining uses, because that file already imports DalviLin.Controls, so I will remove it. The build will confirm that nothing still refers to it.

The logic itself does not change. The selected-state check, the header text drawing with a 4-pixel inset and the date formatting through FieldUtil.UserDateTimeFormat all stay as they are. So does setting every column to NotSortable and resizing with AllCells. The handlers keep the same signatures apart from how the types are spelled, so the event wiring in logonDGV and usageDGV still binds to them.

No new test is really needed. What proves the change is a clean build of the console project with no leftover references to the old alias names. After that, a quick manual check is worth doing: open the logon and usage views, confirm the grids still show highlighted selection and formatted dates, and confirm that clicking a header still toggles the custom ascending and descending sort. If there is any automated check at all, it should only pin down that the grids sort through DefaultView and not through built-in sorting.